Several burger-station and juice-dispenser scripts use class names that differ from the names the rest of the project expects for them. In Unity, a MonoBehaviour whose class name does not match its script file cannot be attached to prefabs or scenes reliably. The classes for serving finished fries, the clickable burger ingredient, the cooking component and the dispenser animation need their project-wide names. The test fixtures that build a burger station and a full level must keep compiling and keep building the same station with these components.

The test base class builds its burger station in `BurgerStation`. It creates a "cartofiGata" prefab with `ServeAmericanCook` and gives it the shared `check` icon. Every ingredient prefab gets a `ClickObjBurger`. The patty and the fries get `CookFoodBurger`, which is wired to a `TimerCook`, a `TimerCartofi` and the finished-fries object through `objGata`. The level-setup helper gives `cm.animDozator` an `AnimDozator`. The classes are being renamed to `Make_Food`, `Click_obj`, `Cook_food` and `Anim_dozator`, so these type references will stop compiling. That is the whole reason for touching this file.

I will change only the type names and keep the wiring the same. The fields I assign (`checkIcon`, `timerCook`, `timerCartofi`, `objGata`) keep their names on the renamed classes. `ClickObjStatie`, `TimerCook` and `TimerCartofi` are not part of the rename. The order of `cm.ingrediente` stays as it is: bottom bun, top bun, topping, patty, fries. I could add `using` aliases in the tests that map the old names to the new types, but that would leave two names for one class and hide the rename from readers. Renaming the references directly is clearer.

Other places change along with this. `ClientiManager` comments that say an ingredient "registers" itself through `ClickObjBurger`, or that name the dispenser component, should use the new names. `UpgradeTests` also swaps `UpgradeBurgerStation` for `StartPopUpgradeOther` in its station pop-up table and in the advice test. Any runtime code that calls `GetComponent<ClickObjBurger>()` or uses the other old names still needs a search, because missing one would fail the build. Prefabs and scenes probably link scripts through their meta files, so the script files should be renamed together with their meta files and keep the same GUIDs. I will check that the assets do not lose their components.

The tests should show that the fixture still builds a working station. The `GetComponent` calls on `gata`, `patty` and `fries` must return non-null components, so a wrong type would fail there and not as a later null reference. The existing burger-flow and tutorial tests that use `scriptBurger` should still advance when an ingredient is tapped. A level built by the setup helper should have an `Anim_dozator` on its dispenser. The upgrade tests should still open the burger tools at the advised pan.